When the final output file cannot be written (bad path, missing permissions, file locked, full disk), the background generation task fails silently. No error reaches the user and the simulation state does not reflect the failure. A write failure should be reported through the existing output error event and the run should end in the error state. Cancellation polling and model disposal should also hold up when a run is cancelled or torn down.

The generation loop runs inside Task.Run and builds the whole output in memory. It then calls File.WriteAllText once. Nothing around that call catches exceptions, so any IO or access failure faults the task, and nobody observes it. OnOutputCompleted and UpdateSimulationState are never reached, and the UI is left waiting. I am wrapping only the write in a try/catch, not the whole task body. On failure it sets isSavingSuccessful to false and raises OnOutputError with the exception message. The code after the write then runs as before: it updates progress, raises completion with the reason chosen by isSavingSuccessful, and moves the state to Error. The reason reported in that case is ClosingReason.Cancelled, because the ternary has no other failure value. That probably deserves its own follow-up.

The loop also polls this.tokenSource on every step. That field can be cancelled and disposed by DisposeModel, and it is probably replaced when a new run starts. An old task could then read a different or disposed source. I am capturing the token once before Task.Run and using it for both the polling and the Task.Run argument. DisposeModel calls ScenarioSimulation.Dispose unconditionally, so it gets a null-conditional to match the tokenSource calls. Tests should make the output path unwritable and check that OutputError fires, completion still fires, and the state ends as Error. Another test should check that disposing a model with no ScenarioSimulation does not throw.